The division tests in the big-number suite are hard to read. Every case spreads over several lines that write into fields named Tn3 and Tn2 and then check Tn4 and Tn5. Nothing on the page says which field is the dividend and which is the divisor, so it is easy to swap them when adding a case. Some cases also quietly reuse a value left over from the case before. I want each division case to read as one line: the expected result, the dividend and the divisor. The checks themselves must stay exactly the same.

Each division test writes the dividend into f.Tn3 and the divisor into f.Tn2. It then calls AssertBoth with the expected text and the result of BothModes(f.DivButton, f.Tn4, f.Tn5), which runs the division in both modes and gathers the quotient and remainder. That three-line pattern appears in DivGivesQuotientAndRemainder, DivByTwoAndTheSelfCheck, DivRemainderTakesTheDividendsSign, SelfCheckPassesNegativeOperands and DivOfEqualLengthsAtNineDigits. Because the control names carry no meaning, a reader has to remember that Tn3 comes before Tn2 in the operation.

Some cases depend on earlier state, and that adds to the problem. In SelfCheckPassesNegativeOperands the second check changes only Tn2 to "-7" and relies on Tn3 still holding "-86419752308641974". In DivGivesQuotientAndRemainder the second check changes only Tn3 and keeps the divisor "12345". DivOfEqualLengthsAtNineDigits copies Tn2 into Tn3. Each of these is a hidden coupling that a reordering or an edit could break.

I plan to add a private helper, AssertDiv(expected, dividend, divisor). It sets f.Tn3 to the dividend and f.Tn2 to the divisor, then makes the same AssertBoth/BothModes call. Every division case becomes one call that names both operands, so carried-over values become explicit. I considered turning these tests into a data-driven theory instead. I am not doing that because the tests interleave other setup around the divisions: Tdivpar1, Tdigl, and in DivByTwoAndTheSelfCheck a TFB click followed by asserts on TFB.Text and frontback_test. Those mode settings vary per test and belong to the test rather than to a single division, so they stay where they are. The helper covers only the division step. I also see no reason to make the button or output fields into parameters, since only division uses this pattern.

On edge cases, the expected strings must carry over unchanged. That includes the negative-dividend results "-81004 -5627", the negative-divisor case "-3 1" where the remainder keeps the dividend's sign, the pair of self-check cases with ±7, and the equal-operand case "1 0" at nine digits. The helper writes the dividend before the divisor, which is the reverse of some of the old tests. If the form reacted to text changes this could matter, but the button click is what triggers the work, so the order is probably irrelevant. I should still confirm that no change handler on those fields does anything.

No new test is needed, because this is a readability refactor. The thing to pin down is that every existing expectation still passes in both modes, with the same operands and parameters as before. In particular, the self-check paths reached through TFB must still run with both negative dividends and negative divisors, since a failed self-check ends the run.